When the object the player is working on disappears, for example a tree that has just been chopped down, the player is left with no target. This happens even if another usable thing, such as a pond, is right next to them. The player has to walk away and come back before its action appears. The next usable thing near the player should become the target straight away, with its operation button shown.

Today the player's target, held in `go` on `PlayerMoveAi`, seems to change only when something enters or leaves the player's reach. A destroyed target probably fires no event that would make the player look around again. The rebuild test shows the same gap: it has to move the player far away and back before the rebuilt counter becomes the target. I would rather search for what is under the player whenever the target goes than depend on enter and leave events. For that search, objects need to be on known layers. `Tools.GenerateTWO` can put tagged objects on layer 21 if they are live enemies or prey (types 2 and 4) and on 22 otherwise, so the fighting targets are checked first. Untagged objects stay where they are.

The new test should pin three things. While the tree still stands, a pond 1.5 units away must not take over. Once the tool has felled the tree, the pond must become `go`. The main panel's `Opt` must then be 11. The rebuild test can drop its walk-away step and instead assert that the counter is the player's target.